Callers of the toolbar's Command() cannot tell whether anything happened. It silently does nothing when no item is pending or the item cannot be clicked. Callers need to know whether an action actually ran, so they can react when nothing was executed.

Today Command() is void. It looks up _currentItemCode in _itemsDic and returns early in two cases: when the code is empty or unknown, and when the ToolItem's CanClick is false, as happens with a half-closed node. Otherwise it resolves the action string, calls Action, and clears _currentItemCode. Because a second call without a new click does nothing, a caller gets no signal separating "ran" from "skipped". Returning a bool is the least intrusive way to give that signal. It avoids throwing, and it avoids making callers inspect _currentItemCode themselves, which they probably cannot reach anyway.

Both early exits return false. The success path returns true after clearing the code. The interface declaring Command() has to change to bool as well, with a doc comment. Other implementers and call sites probably need a look so they compile and perhaps use the result. Tests should check three things. A call with no pending click returns false. A non-clickable item returns false and leaves _currentItemCode set. A valid click returns true, and an immediate second call returns false.